Every test method in the parts test class starts with a "JobNN_" prefix, such as Job21_Banners_TopBottomHide or Job25_NetUtils_StructToBytesAndBack. These numbers mean nothing to anyone reading the tests or the runner output, and they make the names longer and harder to scan. Several tests also share a single number, so the prefix does not even identify a test. The same prefixes appear in the menu, network and battle test classes. Test names should state only the behaviour they check, and the remaining text of each name should stay as it is.

The parts test class holds Fact methods for banners, interstitials, rewarded video, the AdmobSample scene, FloatOrigin, Immortal, NetUtils, the look components, the animator parts, the network messages and PlayerLogics. Every one of them is named JobNN_Area_Behaviour. Numbers 21 to 24 each appear on one test. Job25 is reused for five unrelated tests: FloatOrigin, Immortal, NetUtils, LookParts and AnimatorParts. Job26 covers both NetworkMessages and PlayerLogics. So the prefix is not a unique key. It only groups tests by some numbering that the code itself never explains.

The rest of each name already describes the test well, for example Interstitial_LoadedFlagAndShowOnlyWhenLoaded or NetUtils_StructToBytesAndBack. My fix is to drop the JobNN_ prefix and leave everything after it exactly as written. I considered a few alternatives. I could renumber the tests so each number is unique, or turn the groups into xUnit Trait categories. Either choice keeps an unexplained scheme alive and adds work, and nothing in these tests seems to need ordering or grouping by number. They carry plain [Fact] attributes with no ordering attribute in sight, but it is worth a quick check that no custom test orderer in the project sorts by method name. If one does, removing the prefix changes the run order. These tests should be independent anyway, since each one begins by setting up its own state, for example with Do("click BonusButton") or by loading a scene.

I also need to check that the names stay unique inside the class once the prefix is gone. Banners, Interstitial, RewardedVideo, AdmobSample, FloatOrigin, Immortal, NetUtils, LookParts, AnimatorParts, NetworkMessages and PlayerLogics are all different, so there is no collision. The method bodies, the static Ads accessor and the helpers like Out, Do and TextOf stay untouched.

For consistency, the same rename applies in the other test classes. MenuTests has Job01 to Job04. NetworkTests has Job06 to Job09, Job19 and Job20. BattleTests has Job05 and Job10 to Job18. Together these make the whole suite uniform. One comment in the battle tests says a kill's pay is "Job13's". That comment would dangle once the numbers disappear, so I'll reword it to say the kill pay is tested with shooting. I should also search for other places that refer to tests by these names: filters in scripts, CI configuration, docs, or a --filter argument someone uses. Any of those would silently match nothing after the rename.

There is nothing new to test here, because no behaviour changes. The point to confirm is that the test runner still discovers the same number of tests in each class. Each renamed test should still pass with exactly the assertions it has today, so that the rename only changes what the tests are called and not what they check.